The index manager in the Indexator form gets out of step with its own data in several places. When a saved index is selected, its document folders show without their comments, while freshly added folders do show one. Adding a folder to an index does not enable the Reindex button. When a rebuild fails on a folder, the checkbox is left as it was and the folder record is not updated, so a folder marked as indexed keeps that mark. Deleting an index whose folder is already gone drops it from the combo box but keeps it in the config. This shifts the two lists out of step. All four should stay consistent.

In the folder-list fill for a selected index, each row is added with the folder path, the Folder is put in Tag and the row is checked if IsIndexed, but no comment sub-item is added. The add-folder path does add f.fold.Comment, so the comment column only works for rows added in the current session. I add the comment sub-item at fill time too. The test that selects the second index then expects "первая" in SubItems[1]. The add-folder handler also never enables reindexing. I call btnIndex(true) there, and the add test then checks that btnReindex is enabled.

In the rebuild loop, a successful folder gets Checked=true, but the Folder in Tag is never updated. A throwing folder (DirectoryNotFoundException, access denied) is only logged, and its checkbox keeps whatever state it had. If the folder was marked indexed in config, it still looks indexed and the config still says so. I set IsIndexed=true on success. In the catch I set both Checked and the Tag's IsIndexed to false before logging, so the rebuild still goes on with the next folder. Checking Tag as Common.Folder is reasonable because both fill paths put a Folder there. I change the failing-rebuild test so the missing folder starts as indexed. It must come out unchecked with IsIndexed false, and the good folder must come out checked with IsIndexed true, still with one document in the index.

The delete handler removes the config entry at index j only when DelIndex succeeds, but it removes the combo box item every time. After a failed delete on a missing folder, cbIndex.Items and cfg.IndexFolders no longer line up by position, and later selections point at the wrong IndexFolder. One fix would be to also drop the config entry on failure. But that would quietly forget an index the user did not manage to delete. So I move the combo removal inside the success branch and reword the comment to say why.

The renamed test still checks that DelIndex returns false for a missing path. It then starts the form with a missing index plus a second one and clicks btnDelIndex. It expects two items in both lists and the same object at position zero. btnDelIndex ends up disabled after the click either way.